Reading customer number, company, owner, e-mail and licence string from a DatabaseConnector currently needs a static call that passes the connector as an argument. Callers want to call these getters directly on a connector instance, so that calling code reads naturally. Existing static-style calls must keep working unchanged.

Right now GetKdNr, GetFirma, GetInhaber, GetEMail and GetLicence are plain static methods that take a DatabaseConnector named licence. Each one except GetLicence returns a value from its static field (_getKdNr and so on) when that field is set. GetLicence decrypts the LicenceKey from GetULicence(licence). Because the connector is already the first parameter, the smallest change is to mark that parameter with `this`. The bodies, the static fields and the return values stay as they are. Wrapping them in instance methods on DatabaseConnector would mean touching another type and would add duplicate entry points.

Extension methods only compile inside a non-generic static class. The enclosing class probably is one, but I still need to check that, and check that no member of DatabaseConnector has the same name and signature, which would silently win over the extension. No call sites need to change. A test should check that connector.GetKdNr() and the old static call both compile and return the same value, and the same for the other four getters.